The test harness only lets a test start Form1 from inside the constructor, straight after settings are reset. Tests therefore cannot change settings (such as which list a column shows) before the form loads. They also reach timer behaviour by calling private handler names like readTimer_Tick. The wanted outcome is tests that set things up first, then start the app the way Program does, and drive timers as the timer itself would, not through handler names.

Right now the App constructor starts the guard and, when showForm is true, builds Form1, shows it, and pumps until onHomeLoad is 0 and Obj(7) has tweets. A test that wants a setting in place at load, like col3Sel for column 2, has no way in between. I'll move that body into a public Start method and have the constructor call it when showForm is set. Then new App(showForm: false), followed by setting col3Sel, followed by app.Start() gives the ordering the test needs. Existing callers keep the same behaviour.

For timers, tests call app.Call("readTimer_Tick", ...), which ties them to a handler's name and not to what the timer does. A Tick(string) helper looks up the named System.Windows.Forms.Timer control and invokes its OnTick with EventArgs.Empty. That raises Tick through whatever handlers are wired, so the tests check the wiring too. This matches how the other tests are moving to PerformClick and On* invokes on controls. The read-timer tests should switch to app.Tick("readTimer"). The startup test should pin down that with col3Sel set first, Obj(9) fills and richTextBox57 shows the expected post. I'll also reword the Fetch comment to say it uses the data file's Basic pair.